The process configuration window does not agree with the engine about what kinds of entity process exist. When I pick a business assembly's entity process, such as an entity's update, and disable one of its tasks, the saved process key does not use the engine's process kinds. The key is then not read back as the same kind of process, and reopening it does not list the same tasks. Task changes on entity processes (add new, validate, update, delete) should be stored under a key that reads back as that exact process, so customisations survive a save and reload.

When the view model builds a process's identifier, it appends a divider '+' and a kind name to processInfo.Name. The kinds it checks are ProcessType.Entity, EntityList, EntityView and EntityBulkAction, paired with EntityProcess values of the same names. The helper that parses the identifier back, GetProcessTypeFormProcessId in ExtensionHelper, uses a different set again: NotImplemented, Insert, Update and Delete, with None as the fallback. Neither set matches the process kinds the engine's service reports for a business assembly. Those kinds are EntityAddnew, EntityValidate, EntityUpdate and EntityDelete, with Process for plain processes. So the write side and the read side cannot agree, and they probably do not even compile against the engine's enums.

The fix is to align both sides on the engine's real kinds. Here, EntityAddnew maps to EntityProcess.Addnew, EntityValidate to Validate, EntityUpdate to Update, and EntityDelete to Delete. In ExtensionHelper, the parse maps those same suffixes back, and the fallback becomes ProcessType.Process. I keep the if/else chain and do not use Enum.Parse. The helper's comment says matching is case-sensitive and unknown suffixes fall through, and an explicit chain keeps that behaviour plain. A plain process gets no suffix at all, and with no divider it reads back as Process, which is what the fallback should produce. The TaskChangeType names in ExtensionHelper also move to the engine's names: Disable, InsertFirst and InsertLast.

In this file I also drop three usings from the engine's UI and BE namespaces. I suspect they bring in clashing type names or are simply unused, but that still needs a build to confirm. Once they are gone, OnPropertyChanged can no longer infer its type from the bare lambda, so I give it ProcessConfigViewModel explicitly in the ProcessList, TasksList, SelectedTask and NewProcessList setters.

A test should take an entity-update process with tasks from a business assembly. It builds the identifier as name plus "+Update", disables a task, saves, and checks that the ProcessTaskChange carries TaskChangeType.Disable and the task's ID. It then checks that the identifier parses back to EntityUpdate and yields the same task count. It should also check that an identifier with no suffix parses as Process and that "+Addnew" parses as EntityAddnew.